The reward and gem/coin callbacks in MelvoNorCall each store the result of Int32.TryParse in a throwaway bool named isNumer and then compare it with true before branching. This adds noise without adding meaning, and it repeats across four handlers. These checks should read directly and idiomatically, and parsing and reward behaviour must stay exactly as it is today.

Right now yx_addreward_t1, yx_addreward_t2, yx_addGem_t1 and yx_addCoin_t2 all do the same thing. They set value to 0, call Int32.TryParse(strcount, out value), store the result in isNumer, and then test isNumer == true. The local is read only once, right after it is set, and comparing a bool with true is redundant. The branch logic is already correct. This is a readability issue, not a bug. I will put the TryParse call directly into each if condition and drop the local. I am not switching to a helper or to Int32.Parse with exception handling. Parse would throw on bad input, which changes behaviour, and a helper for a single call is more than this needs.

The edge cases need to stay exactly the same. When strcount is null, empty, non-numeric or out of range, TryParse returns false and sets value to 0, so the branch is skipped just as before. The existing debug lines and the Managers.Coin.AddCoins(value) calls inside the branches stay as they are. The else paths, if there are any, still need a look, but they do not change. A test should send a valid numeric string and confirm that AddCoins gets that amount, then send a non-numeric or null string and confirm that no coins are added. The same kind of dead-local cleanup is happening elsewhere in the project, so this fits that tidy-up.